In the export handler on the preferences tab, the local variable for the export file dialog is called openFileDlg, but it holds a SaveFileDialog. A comment has to warn readers about the mismatch. The name should match what the object is, so the code reads without needing that comment. Behaviour must not change: same title, filter, initial directory, extension handling and disposal.

At present the export path creates a SaveFileDialog and stores it in a local named openFileDlg. It sets the title from Resources.strSelectExportFileLocation, the filter to the csv workbook pattern, the initial directory to the Personal folder, and AddExtension to true. It then hands the dialog to frmImportExpordPwdDlg through curDialog. The dialog is disposed on two paths: when ShowDialog returns Cancel, and after FilePath is read. The only problem is the misleading name, and a comment exists just to explain it. I'll rename the local to saveFileDlg and delete the comment, since the name now carries that meaning.

The rename has to reach every use, including both Dispose calls, or the code won't compile. It is a local rename, so nothing outside this method should be affected, and curDialog on the dialog keeps its name. I'm not changing the dialog to a using block or reorganising the dispose paths. That would be a separate behavioural tidy-up, and this change should stay purely cosmetic. It matches the companion rename of s to error in the cell validation handler. A test would only need to confirm that export still shows a save dialog with the same filter, and that cancelling returns without writing.